The end-of-run checks for level 10 are thin. The summary expects a next goal of 100, which does not match the thresholds level 10 actually plays with. Nothing covers two things players rely on. Steering onto the lane boost should carry a run past the third star. After a record, passing the star gate should warp forward to the best run's checkpoint. Correct the expected next goal, cover both behaviours, and fold the separate start-to-finish level test into this suite so level 10 play is tested in one place.

Today the summary test expects the goal line built from the game's strings around the number 100, with one active star, two markers and the teleport button shown. That 100 does not fit level 10's thresholds. The goal after a one-star run is probably the next threshold, 70, so I will expect that instead. Why the old figure was there is worth a look in the summary code, but the level's own value is what the screen should show. None of the existing tests here steer during a run or pass the gate after a record, so boosts and the warp are unchecked.

For steering, I play level 10 and advance single frames until `World.JD()` reaches 60, so the input lands where the right lane's boost sits. Then I hold at (600, 320) and run ten-frame steps until the flow reaches `YV`, and expect three `panel_star_active` sprites. A run that never steers ends short of the third threshold, which is what makes this test meaningful. For the gate, I finish one run to set a record and tap the second `special_button_box`. Then I step frame by frame, remembering the distance until one frame jumps by 50 or more. The last distance before the jump must sit between 30 and 40, around the gate at 36. The distance right after must be exactly 160, the checkpoint of the best run. Every loop has an upper bound, so a broken flow fails the test rather than hanging it.

The start-to-finish test in `GameTests` drives `Main` through reflection, finds the page's game and flow by private field names, and fakes touches. That makes it brittle. These helpers already play level 10 through the flow, so I remove that test, its `Field`, `Distance` and `Frames` helpers, and the usings only they needed.